Saved scenes that contain an option list interaction cannot be loaded back. The data is written out when saving, but the binary formatter has nothing to rebuild the object from when deserialising. The same gap affects the other interaction and layout data classes. Loading a saved scene should restore every field that was saved.

OptionListInteractionData implements ISerializable and its GetObjectData writes several keys, including titleTextGuid, descriptionTextGuid, columnHeadingTextGuids, sets, allowUncheck, wrongAllowed, layoutData and controlIDs. The class has no matching deserialisation constructor taking SerializationInfo and StreamingContext. Without one, the formatter fails at load time. I will add a private constructor that reads each key back with the same name and type it was written with: Guids and generic collections through GetValue with casts, the flag through GetBoolean, and the count through GetInt32. Making it private keeps it reserved for the formatter. The same constructor is needed on CheckList, MCQ, FreeformBranch, the layout file data classes and SceneFile, which SceneFile's interactionData dictionary depends on. The unused using for Logic also goes.

A test should save an option list interaction and load it back, then check that every field round-trips. The nested sets and the layoutData need particular attention. Any key mismatch between the writer and the reader shows up as a SerializationException on load.